In GetLevelInfo, the list of mission targets sits in a local variable with the generic name `array`, which says nothing about what it holds. It should carry a name that reads as the targets it collects, matching the "targets" key it is stored under. Other LevelManager code is getting similar naming cleanups, and behavior must not change.

GetLevelInfo builds a Hashtable `info`. After the "tiles" entry, it makes an ArrayList called `array`. It then loops over the four mission slots, builds a Hashtable with "type" and "count" for each qualifying target, and adds each one to that list. The list ends up under the "targets" key. The name `array` is misleading because the variable is an ArrayList, not an array, and it hides what it holds. I'll rename it to `targets` so the local matches the key it feeds. The rest of the LevelManager partial is getting the same kind of cleanup, such as `TempLevelObject` becoming `objectList` and `CurrStageNum` becoming `CurrLevelNum`.

This is a pure rename. The declaration, the Add inside the loop, and the final info.Add all need the new name. Inside the loop there is already a Hashtable named `target`, so I have to make sure `targets` and `target` don't get mixed up. The type, the loop bounds and the "targets" key all stay the same. A test that calls GetLevelInfo after Initialize and checks that "targets" still holds the same type/count entries should be enough.